Lists, tiles, menus and combo boxes have no common way to show an entity. Each screen has to know the concrete entity type to pick a caption, a subtitle, an image or an id. Entities should be usable directly as display entries, with a title that defaults to the entity name and details that each entity can override. Forms should be able to fill a combo box straight from a set of entities. Callers also need to check whether an entity holds a column, even one set to null, and to get a text translated in the entity's own category.

WebEntity already implements INotifyPropertyChanging and INotifyPropertyChanged and exposes EntityName, which defaults to the class name, and a Manager. It holds its values in _valuePairs. Right now it offers nothing a list or menu can bind to. The new interface for display entries asks for VTitle, VSubtitle, VContent, VDescription, VImageName, VParent, VItems and VItemId, all as getters. EntityField's MakeCombo over entities will read VTitle and VItemId, so WebEntity has to implement that interface itself. Otherwise every entity class would have to do it on its own.

I am implementing it on the base class with virtual members and harmless defaults. VTitle returns EntityName. VSubtitle, VContent, VImageName, VParent and VItems return null. The string members get empty setters so subclasses and binders can assign to them without error. VDescription is the one value a caller may want to store, so it gets a protected backing field. VItemId gets a settable private backing field, because the change log is meant to fill it from the key. All of these properties are marked XmlIgnore and IgnoreDataMember, and the stored description field is also NonSerialized. Without those marks the entity would carry new members over XML or WCF and change its wire shape. The alternative is a wrapper or adapter object per entity. That would add allocations, and VisualItemList could not simply add each WebEntity from a list.

I am also adding Contains(key). IsRegisteredField is virtual and speaks of holding "a value", so I want a plain check that is true for a present key even when its value is null, and false when _valuePairs has never been created. Translate(text) goes to Manager.Translate with EntityName and GetType().Namespace as the category. When no manager is wired, it returns the text unchanged rather than throwing.

Tests should pin down several things. VTitle equals the class name by default. VItemId and VDescription round-trip through their setters. Serializing an entity leaves out the V* members. Contains is false on a fresh entity and true after a column is added with a null value. Translate returns its input when Manager is null. MakeCombo over entities yields entries with the entities' titles and ids. Subclasses that already define members named like these still need a look, because they now hide or clash with the new virtuals.